The summary on AdjustStockAndSales reads ambiguously: it does not make clear whether the sales figure takes the quantity after the linked-part multiplier, or how the value is worked out. The first and third parameters are called doc and hire, names that suggest meanings the till never uses, since it always passes 0 and "N". The comment and names should describe what the routine actually does.

AdjustStockAndSales cuts the part's stock in the FileName0 ".Pbf" file by the line's quantity, multiplied by linkQty0 for a linked part, and posts a quantity and value to month mon of the year's ".sal" file. The summary's phrase "the quantity and value" can be read as the raw line quantity, when it is probably meant to be the stock quantity just described. I need to check that against the body, then say it plainly: that same quantity goes on the sales record, and the value is Sell0 times the line's own quantity. The first and third parameters are called doc and hire, but what they select is unclear, and "doc" and "hire" mislead. Every call in the till passes 0 and "N", so I rename them to the neutral mode and code and note that the till asks for no other move.

Behaviour does not change, and positional callers are unaffected. I still need to search for calls that use named arguments such as doc:= or hire:=, because those would break. Any existing test should still pass: stock down by quantity times linkQty0, sales posted to month mon, back = 1 reversing, and a line with no file or record moving nothing.